Several test classes each carry their own copies of the same helpers: adding a rectangle through the Rectangular_Section form, driving the chart's protected mouse handlers by reflection at a chart value, and reading the chart tooltip text from Mono's tip window. The copies have drifted: some pump events before OK and some do not, some pick the first material and some type a modulus, and the mouse helpers differ in signature. Tests like the queries tests should share one way of doing each of these, so a fix to how the UI is driven lands once and every test behaves the same.

In the queries tests, the private AddRect clicks Rect_Shape on the main form and fills in the Rectangular_Section form. It types the name with colour Black, the corner at x and 0, sizes 10 by 20, theta 0, the given modulus, shear modulus 26 and nu 0.3. Then it clicks OK and pumps once. A private Mouse converts a chart value to pixels on ChartArea1, adds dx and dy, and invokes a protected Control handler by reflection with a click count of 2 for OnMouseDoubleClick and 1 otherwise. TipText reaches into ToolTip's non-public tooltip_window field of Area_Tip, because Mono keeps the last shown text there. The same ideas are repeated in the chart tools, loads and shape management tests, each written a little differently.

The cost is drift. The chart tools Rect pumps before OK but not after. The queries AddRect pumps only after. The shape management MouseUp pumps after the event, while the queries Mouse deliberately does not, so the display's X pointer cannot move the tooltip before it is read. The chart tools wheel test builds its event at a fixed pixel instead of a chart value. I want one helper per action in the shared Harness module, with optional parameters that cover the differences. The alternative is a common base class for the test classes. That would tie unrelated classes together, and the helpers already live naturally next to Pump, Fresh and SeriesOf.

The shared AddRect takes name, x1, y1, d1 and d2, then an optional colour defaulting to Black and an optional modulus defaulting to Nothing. When the modulus is Nothing it selects index 0 in all three material lists, which is what the chart tools tests do. Otherwise it types the modulus, an optional shear defaulting to "26", and nu 0.3. Those defaults keep the queries wrapper a one-liner that passes modulus:=e, and the loads tests can pass 200 and 80. It pumps both before and after OK, which is a small change for the queries tests: they now get one more pump ahead of the click. I expect that to be harmless, but the expected Area, Pz and stress values will show it.

ChartMouse keeps the no-pump rule, since the tooltip tests depend on it. It adds an optional button after y and a wheel delta. Because button now sits in the first optional slot, the queries calls that offset by a pixel must name the argument as dy:=1 rather than passing 0, 1 positionally. The shape management callers used to pump after MouseUp, so they probably need an explicit Harness.Pump after each call; that still needs a look. The wheel test moves from pixel (100, 100) to chart value (0, 0), and whether its zoom assertions depend on where the wheel happens needs checking.

Once Mouse and TipText leave the queries tests, nothing there uses System.Reflection, so that import goes, and the same holds for the other test files. Harness itself must be able to see BindingFlags and the Chart type, so its imports need a look. Main() and PointerX stay local to the queries tests, because only they use them.

No new behaviour is added, so the existing tests are the check. The stress/strain query, shape loading by chart pick, region loading by clicks and double-click, and the sig_zz and eps_zz tooltip tests should all give the same values as before. That confirms the shared AddRect and ChartMouse hit the same pixels and leave the forms in the same state.